The identity-document control no longer builds against the current core library. The `BaseModel` passed to the teleprompter data fetch is ambiguous, and the error-notification call uses a parameter name that no longer exists. The control should compile again and keep its behavior: consent and script text are fetched before each recording, and server messages still appear when photo verification fails.

The control fetches teleprompter data with `new BaseModel { AccessCode, CustomerIdentifier, ... }` and reports a failed identity photo through `NotifyHelper.TryNotifyError("MessageIdentityPhotoFailed", errors: resModel.Messages)`. The business method `TelePrompterVideoGetData` is now declared to take `TALNEVEX.Mobile.Core.Models.BaseModel` explicitly. That probably means more than one `BaseModel` is visible in these namespaces, so the bare name here is ambiguous or resolves to the wrong type. I'll fully qualify it the same way rather than juggle using directives, because a using change could shift other references in the file. The modular page passes `resModel.Messages` positionally as the third argument. That suggests the parameter in `TryNotifyError` was renamed, likely to `details`, though I still need to check its signature before using that name.

The rest of the file stays as it is. The error is shown only when `resModel` is non-null, and the animation is hidden afterwards either way. A test should confirm that the teleprompter request still carries the access code and customer identifier. It should also confirm that a failed verification response surfaces its messages in the error prompt.